The keys that identify child-element added and removed notifications on ChildElementCollection have names that read like ordinary events. They should be clearly named as message keys, and the dispatching code should keep forwarding or dropping these notifications exactly as before.

In DispatchTargets, the synchronous path compares the incoming ElementMessage against ChildElementCollection.ElementAdded and ElementRemoved. On a match it forwards the payload, cast as ElementEventArgs, to m_Owner.OnElementAdded or OnElementRemoved. AsynchronouslyDispatch returns early for SharedEvents.EventKeys.ContainerChanged and the same two keys, so structural notifications are never queued. The bare names make these message keys look like events, and they probably collide or get confused with event members of the same name. The collection is renaming them to ElementAddedMessage and ElementRemovedMessage, and every reference here has to follow.

I only rename the references and leave the comparisons, the casts and the early-return logic as they are. Adding aliases under the old names would keep the ambiguity alive. SharedEvents is being moved out of the other file, so I need to confirm that SharedEvents.EventKeys.ContainerChanged still resolves here. Other users of the old key names across the project still need a look. A test should check that a synchronous added or removed message reaches the matching owner handler, and that the asynchronous path drops all three structural messages.